The date-difference helpers in WELVANOR.Helpers (GetDifferenceBySeconds, GetDifferenceByMinutes, GetDifferenceByHours) cast the result of subtracting two DateTime values to TimeSpan, even though it already is one. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour unchanged.

Each of GetDifferenceBySeconds, GetDifferenceByMinutes and GetDifferenceByHours subtracts datetime2 from dateTime1, wraps the result in an explicit (TimeSpan) cast, and returns TotalSeconds, TotalMinutes or TotalHours. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. It only adds clutter and makes a reader wonder whether a conversion happens. I'll assign the subtraction directly to ts in all three methods. I'm keeping the local variable rather than returning the expression inline so the change stays small and the three methods keep the same shape.

Nothing changes at runtime. Sign and magnitude are the same, and a negative difference still comes back as a negative double. A test that compares each method's result against the raw TimeSpan properties, for both orderings of the arguments, would pin this down. Similar casts probably exist in other files and may still need a look.